The image button misbehaves in several small ways. If it is disabled while pressed, releasing the mouse leaves capture stuck on it. Opaque-only hit testing reads alpha correctly only for 32-bit images with alpha last, so other formats give wrong hits, and a null or unusual Source throws. Switching the highlight mode to background-only does not remove the brightness shader from the image. With no default-state image, the button keeps showing the last state's picture. The button should release capture, hit-test any bitmap format, never throw here, clear its shader and show its Source again.

Right now OnMouseUp does nothing unless isButtonEnabled is true. If a press starts while the button is enabled and something disables it before release, the mouse-up never reaches ReleaseMouseCapture, and the button keeps capture. I want the release path to run when either isButtonEnabled or isPressed holds. I understand the disable path to clear isHighlighted, and Click only fires when the pointer is still highlighted on release, so a press that outlives the disable ends quietly with no Click. I should confirm that the disable path really clears isHighlighted, because that is what keeps this from firing a Click on a disabled button.

The hit test caches the Source as a BitmapSource and then copies a single pixel with stride 4, treating byte 3 as alpha. That only holds for a 32-bit format with alpha last. For a 24-bit or indexed image, byte 3 is not alpha at all, so opaque-only hit testing silently gives nonsense. I could branch on the pixel format and find the alpha channel for each case, but wrapping the source in a FormatConvertedBitmap to Bgra32 when it is cached is simpler. Then the existing four-byte read and the byte-3 alpha check are correct for every bitmap. This has to happen in both places that fill hitTestBitmapSource: the Source setter and the lazy fallback in hitTestOpaque. The fallback also throws "Unknown image source type!" for anything that is neither a BitmapSource nor a DrawingImage, and that includes a null Source. Hit testing runs on ordinary mouse movement, so throwing is wrong there. An image the code cannot sample should just count as no hit, so it returns false. The comments should then describe the conversion and the false result.

OnHighlightModeChanged sets or clears the button's own Effect. The constructor, however, puts the shader on the image. So USE_BACKGROUND leaves the image shaded, and switching back stacks a second copy on the control. Both branches should target image.Effect instead.

When a state has no image of its own and no default image exists, the code only touches the background and the brightness. image.Source stays on whatever picture the previous state showed. To put back the picture the user assigned, I need to remember it separately from image.Source, because state changes overwrite image.Source. A private field, set in the Source setter alongside image.Source, does that, and the no-default branch assigns it back. I still need to check what the Source getter returns. If it reads image.Source, the lazy hit-test fallback could pick up a state image, and that may deserve a look.

The helper code that converts between WPF and GDI bitmaps is also being fixed to free its GDI handles and unmanaged memory. It is probably related to image handling here, but it is independent of this file's logic.

Tests should cover these cases:
- Disabling the button mid-press, then releasing: capture is released and no Click fires.
- Setting HighlightMode to USE_BACKGROUND: the image's Effect becomes null, and switching back restores it.
- Entering a state without an image after a state with one: the assigned Source is shown again.
- Opaque hit testing on a Bgr24 image and on an indexed PNG: it agrees with the visible pixels.
- Opaque hit testing with a null Source: it returns false rather than throwing.